A family of action methods across the services carries an unreadable name, "RalsaRensync", and in the promotions file "RalsaRenparteAsync", which says nothing about what they do. Give them clear names that follow the codebase's Async naming, so callers and readers can tell they are the actions they run.

In this file the promotions action launches its per-publication work with a fire-and-forget Task.Run that calls RalsaRenparteAsync with alias, pedido, items and usuario. The method's own summary says it runs the action publication by publication in the background. The name is unclear, though it already follows the Async convention used elsewhere, such as GuardarAsync and EliminarAsync. I'll rename it to AccionAparteAsync, keeping "aparte" for the separate, background nature. The body, parameters and the unawaited call stay as they are, so the comment that the background method must not touch HttpContext still holds.

The same unclear name appears in the agenda, mail, ventas and publicaciones services and their interfaces, plus the exportaciones preparation method. All of them become the matching AccionAsync forms together. Because this is a pure rename, the build is the main check. I still need to search the whole project for leftover references, including controllers and tests that probably call these interfaces. An existing test of the background promotion path should pass unchanged.